The "show the progress window, start the worker thread, pump messages until it finishes, then close the window" sequence is copied into the wizard's database update, the connection page and the login page. The progress window itself should offer this behaviour, so each caller stops repeating the loop and the copies cannot drift apart.

Today frmWizard.UpdateDatabase creates an frmStatus, shows it and sets StatusText. It then starts a thread that stores the result of clsUpdateInfo.UpdateDatabase in m_blnUpdated. While the thread is alive it calls Application.DoEvents and sleeps 50 ms, and afterwards it closes the window. ucConnection.CompleteForm and ucLogin run the same loop and differ only in the status text and the thread. I'm putting that sequence on frmStatus as one method that takes the text and an unstarted thread, so the window owns its own show-and-close cycle.

In the wizard this reduces to a single call with a new frmStatus and a new thread. The order stays show, set text, start, poll, close. Any exception is still not captured in the lambda's result, and m_blnUpdated is checked after the call as before. The other two callers switch to the same method. A test should confirm that the window is closed once the thread ends, and that m_blnUpdated and the message box behave as they did when the update fails.